The contact model on the call page exposes a property named Handles, but it actually holds the names of rooms shared with that contact. The misleading name makes the search filter and the selected-contact details hard to read and easy to misuse. It should be named for what it contains.

ContactAccumulator.Build fills CallContact.Handles from its RoomNames collection, so the list is room names, not user handles. Elsewhere on the page, "handle" means the user's own identifiers: nathlink, username and email, each passed to AddMyHandle. Calling a room list Handles invites confusion between the two. The clean fix is to rename the property to RoomNames, matching the accumulator's source field. I prefer that over documenting the oddity or adding an alias, because an alias would keep the misleading name alive. It's a pure rename, so behavior must not change.

Every reader needs updating: the search predicate in CallPage matches against the list, and the selection handler uses its Count and FirstOrDefault for the shared-rooms and recent-room labels. While in the user-refresh code, I'll also rename the local variable stored to user for clarity. XAML bindings or other code that refer to Handles by string still need a check, since the compiler won't catch those. A test should confirm that searching by a room name still finds the contact and that the labels still show the same values.